The event add/remove accessors for the float parameter events (OnValueChanged, OnLimitsChanged, OnAccessibleChanged) take their delegate as a parameter named `d`. The XML doc comments also refer to "d". That reads poorly in IntelliSense, and it matches neither the naming used elsewhere nor what callers expect. The parameter should carry a descriptive name in every accessor, and the doc comments should use the same name. This is part of a wider cleanup of terse parameter names across the generated event glue. Behaviour must not change: subscription, matching on remove, and cookie handling stay exactly as they are.

Today each of the six accessors in this event provider takes its delegate as `d`. There is one add and one remove each for OnValueChanged, OnLimitsChanged and OnAccessibleChanged. The add methods lock on `this` through Monitor.Enter and create a sink helper. They call Advise on the connection point, store the cookie, assign `d` to the matching delegate field, and only then list the helper in m_aEventSinkHelpers. The remove methods walk the list, skip helpers whose field for that event is null, and compare the rest with Equals(d). On a match they drop the entry before calling Unadvise. The doc comments mention "d" directly, for example "Only OnValueChanged is wired to d" and "Removes the first sink whose OnValueChanged delegate equals d".

Nothing is broken functionally. The problem is readability. A single-letter parameter tells a reader of the tooltip or the docs nothing, and the same cleanup is under way in sibling files. The OnFinished and OnControllableChanged accessors are moving to `handler`, and the sink helpers are taking parameter names such as `newValue`, `MinValue`/`MaxValue` and `AccessType`. This file should match, so that the generated event code reads consistently across interfaces.

I'm choosing `handler` over something event-specific such as `valueChangedHandler`. It is what the sibling event providers use, and it stays correct whichever event the accessor belongs to. I'm also not touching the locking, the order of Advise and list insertion, or the remove-before-Unadvise order. Those are deliberate, and the comments explain why. A rename should not carry behavioural edits.

Because C# callers reach these methods through the `event` syntax, or by position, renaming the parameter does not break them. Anyone who calls `add_OnValueChanged(d: ...)` with a named argument would break, though that is unlikely for accessor methods. A quick search for named-argument uses is still worth doing. In every body I have to replace each occurrence of `d`: the assignment in add and the Equals argument in remove. A missed one would not compile, since `d` would no longer exist, so the compiler catches the obvious slip. The doc comments are the part the compiler won't check, so I need to reread every summary that says "equals d" or "wired to d". That includes the OnLimitsChanged remove comment about one matching sink.

Beyond this file, the other event-provider classes and sink helpers in the same namespace probably still have `a`, `b` or `d` parameters. They should follow the same convention, but each needs its own look rather than a blind rename. Any interface declaring these sink methods may also want its parameter names aligned. I also need to confirm that nothing depends on the old names through reflection.

For tests, behaviour should stay exactly as it was. Adding the same delegate twice should still create two sinks and need two removes. Removing with an equal but separately created delegate should still match. Removing an unknown handler, or removing when nothing was ever added, should leave the list untouched. Helpers registered for a different event must not be removed by a remove for another event. If a fake connection point is available, the tests should check that Advise and Unadvise counts and cookies are unchanged.